The code that fills the counted amount, the two unit price boxes and the warehouse amount box uses awkward `HasValue ? ToString() : null` ternaries before applying a default. Simplify these assignments so they are easier to read. The text shown to the user must not change.

Each assignment currently checks `HasValue`. If there is a value it calls `ToString()`, otherwise it yields null, and `??` then supplies "0.0", or "0" for the warehouse amount. The null-conditional operator does the same thing directly. On a nullable, `x?.ToString()` returns the value's string when there is one and null otherwise, so `?? "0.0"` still supplies the default. The result is identical and the ternaries can go. I'm keeping the surrounding guards, `amountCounted != null` and `warehouseAmount.HasValue`, exactly as they are. Their comments say a null leaves the previous text in place, and that behaviour has to stay.

Inside those guards the fallback could never be reached, before or after. Still, I'm not going to redesign anything in a readability cleanup. The unit price boxes have no guard, so a null price still shows "0.0". A test should pin down that behaviour, along with the formatting of real values and the retained text when a null amount is passed.